Three overlay-building methods in Principal (the social menu, the privacy panel and the invitation prompt) each put the new CapaEntrada into a throwaway local variable, then return that variable on the next line. This is noise that makes the methods harder to read. The cleanup should make them read directly while keeping behaviour exactly the same.

Each of these methods draws its panel and ends by building a CapaEntrada. It passes the rectangle, a touch handler and a visibility predicate. The handlers are TocarMenuSocial, a lambda that always returns false, and TocarInvitacion. The predicates are always true, _privacidadAbierta, and a check that _conexion.Invitacion is non-null. The object goes into a local named caja or capa and is returned right away. The local adds nothing, and in the invitation method the name capa sits next to a parameter already called caja, which is confusing. I'll return the constructor call directly, keeping the same arguments in the same order.

The assignments to _zonaAceptar and _zonaRechazar still run before the return, so ordering is unchanged. Since the behaviour is identical, no new test is needed. The existing overlay checks, such as whether each layer shows and takes touches, should just keep passing. I'll confirm it builds and leave the callers alone.